The interface that table definitions, conditional formats, cell readers and the xlsx writer take as their "formula context" is called ExceptionData, although it has nothing to do with exceptions. It is what formula text is resolved against. The type should be renamed to match that role, with no change in behaviour, so readers stop misreading these signatures.

In this file, GetTableDefinition, its MyCommand wrapper and the private GetTableFormula all take an ExceptionData formulaContext. GetTableFormula returns null when either the formula or the context is null, and otherwise uses the context to build the table formula. Elsewhere the same type is what NanoContainer.GetImageAbove needs to produce formula text. TCellList and ProdTypeA implement it. The name suggests an error payload, but the type is probably a lookup that formulas draw on. I'm renaming it to ISharedFormulaSource rather than adding a second interface next to it, because a straight rename keeps every implementer and caller working with no adapter.

The rename has to reach the interface declaration, both implementing classes, every GetFakePeoples override, the writer methods (WriteFormula, WriteDataBar, WriteCfvoList, WriteIconSet) and the conditional-format converters. The null-context early return in GetTableFormula stays as it is. A test should check that a table with column formulas still gives the same TTableDefinition, and that a null context still gives a null formula rather than an empty one.